The Tagilla Agro boss editor's GroundZeroHigh spawn-zone selector has no working handlers. Picking zones does not update the stored selection, and there is no way to revert the list to the original config value or clear it. All three actions should work, as they do for the other maps.

The partial class TagillaAgro already holds a `_tagillaAgro_GroundZeroHigh_SpawnZones` field. It refreshes the view through `Utils.UpdateView` against `ModConfig.OriginalConfig.BossConfig.BossTagillaAgro.BossZone.GroundZeroHigh`. What is missing is the change, undo and default handlers that the GroundZeroHigh zone control probably binds to. The sibling maps very likely have matching methods already, so I follow their naming pattern: `On_..._SpawnZonesChanged`, `undo_...` and `default_...`.

The change handler copies the incoming `IEnumerable<string>` into a new collection with a spread. That way we don't keep a reference to the caller's enumerable. Undo puts back a single-element collection holding the original config's GroundZeroHigh value, which is stored as one string. Default clears the selection to empty. I should check that the markup references these exact names.

A test should confirm that selecting zones replaces the field's contents, that undo yields exactly the original value, and that default leaves the field empty.